Each UI test class carries its own copy of the same scaffolding: closing windows after a test, creating a project and heated zone, restarting the program on the same database, clicking a row in a pick list, and driving a modal dialog. The copies have drifted. The constructions tests build a sparser project and zone than the ground-floor tests, and they restart by setting the selection directly instead of choosing the project the way a user would. Every test class should share one setup, one restart, one picker click and one dialog helper, so they exercise the same data and flows.

The constructions tests set up their own world today. OdpriKonstrukcije creates a project with only Stavba and idKoordinate, then a zone with only Cona and idNamembnost. It then calls Prikazi, which writes skupni.izbraniProjekt and skupni.izbranaCona straight from ids. Ponovno remembers those ids, closes the windows and the connection, opens a new Osnovni and calls Prikazi again. The class also implements IDisposable only to call Pomoc.ZapriOkna. It has a generic Izberi(Of T) that finds the last open form of type T and clicks a row through its private _Grid and Grid_Click. It has a VDialogu(Of T) that polls for the modal dialog with a timer, runs the action, and on failure closes the dialog and rethrows.

The ground-floor tests have nearly the same code with a richer zone: country and town on the project, and construction type, ventilation, volume and areas on the zone. The zones tests have their own picker and dialog variants. Three copies of the same idea means three chances to disagree. The constructions tests never choose a project in the projects view, so a restart there does not test what a person does after reopening the program.

I'll move all of this into Pomoc, where the tests already go to click controls and answer message boxes. I'll also add one base class that closes the windows on dispose, and each test class will inherit it instead of implementing IDisposable. OdpriKonstrukcije then becomes a call to the shared zone setup plus showing the facades. Ponovno becomes the shared restart, given "House" so it picks that row in gridProjekti and refreshes. Sloj, Nova and the saved-construction and linked-zone tests call the shared Izberi. The frmTempVlaznost test calls the shared VDialogu. I could instead have kept the richer zone setup in the ground-floor test class and called it from here. But that ties one test class to another, so Pomoc is the right home.

A few details need care. The old Izberi searched column 1 by default. The direction picker needs column 0, so the shared Izberi must take the column as an optional argument, and Nova passes 0 for "S". The old helper also picked the form by type. The shared one probably just takes the last open form, which is fine because the picker a click opens is the newest window. For the dialog, I want the shared VDialogu to keep the construction version's contract: close the dialog on failure and rethrow, and leave confirming to the caller. A stuck modal would otherwise hang the run. The zones tests press bntOK inside their own action, which fits that contract.

The restart is where behaviour really changes. The shared Ponovno clears both selections and chooses only the project in the grid. The constructions tests later read skupni.izbranaCona.Id, so I still need to check that choosing a project through the view selects its zone again. If it does not, the restart tests will fail on a null zone rather than on anything about constructions. The zone now also carries volume, areas and ventilation. The layer and U-value expectations should not depend on those, but that is worth a look.

The existing tests are the check. Layers and U survive a save and a restart. Copies and library picks land on the selected zone's id. The linked-zone dialog accepts the entered temperature and humidity. The direction picker still selects "S". No windows are left open for the next test.